The option tests change client state behind the UI's back. The profile test writes the message field's Text directly. The language test sends OnLanguageSelect straight to the language selector. So they prove the server and managers react, but not that a player can do these things. They should drive the real controls instead: type into the profile message field, and pick a language through the login's language button and the list. A broken UI path would then fail the test.

Today the profile test opens the info panel through the town portrait. It then sets the UITextField's Text property to "hello town" and presses OKBtn. Setting Text skips whatever typing runs through, so the path a player uses is never exercised. I want to call Type on the field instead. The value I type is "HelloTown", with no space. I'm unsure how typed input treats a space, and a plain word avoids that question. The server account's Msg and SystemManager's userMessage must then both read "HelloTown".

The language test calls SendMessage("OnLanguageSelect", English) on GlobalUIManager's LanguageSelect. That skips the button and the list entirely. Instead I'll press m_LanguageSelectBtn on the LoginSelectPanel. Then I'll run a couple of frames so the list can build. Last, I'll press m_selectBtn on the second LanguageListItem under LanguageSelect. Indexing by position assumes English is second in the list. That is a fragile spot to check against the list's order; if it is wrong, the assertions on currentLanguage and the "_en" fileSuffix fail, so a mismatch shows up. The existing try block and the re-boot check still follow, so persistence across PlayerBoot.Boot stays covered. This matches the other suites, which are moving from direct session calls to pressing real controls.